The simple-upgrade shop misbehaves in three situations. A weapon whose mastery bundle is marked unavailable (-1) still has mastery levels listed among its operation-speed upgrades. An upgrade whose icon prefab fails to load leaves a hole in the icon list, and the menu breaks when that upgrade is shown or when the player leaves it for another category. While the training certificate popup is open, showing an upgrade from another category wrongly moves the selection instead of just closing the popup. All three should behave sensibly and be covered by tests.

In GenerateUpgradeList the mastery levels are appended after the operation-speed sort. The loop starts from the owned count, ownershipArray[upgradeBundle_Mastery.indexReference], and runs while that index is below the bundle's upgrade count. A value of -1 marks the bundle as not available, but the loop never checks for it. So it starts at -1, which is below the length, and indexes upgrades[-1]. The earlier bundle loop already treats -1 as "add none". I'll require the index to be above -1 as well, which keeps the two loops consistent. That is cleaner than special-casing -1 before the loop.

Empty icon slots come from CreateUpgradePanels when an icon does not load. Three places call SetActive directly on activeIconList[activeIconIndex]: the panel-display routine that turns the icon on, DisplayPanelForMode when it hides the previous icon, and DisplaySimpleUpgradeItem. Each of them needs a null check. Per the comment, the empty slot is meant to stay as it is: the upgrade still shows its name, and the player can still move to another category from it. So the guard skips the icon and nothing more.

The training case is in DisplaySimpleUpgradeItem. It calls toggleSimpleSelection on the matched type, hides the icon at the old index, and then assigns activeIconIndex = panelCount. When the training popup is open, that toggle only closes the popup and leaves the list unchanged. The code then still writes the new index into the old list. I'll check afterwards whether activeUpgradeMode actually became the matched type, and return early if it did not. That is simpler than copying the popup state check into this method, and it follows whatever the toggle really did.

The tests should cover each case. First, clearing mastery ownership to -1 and regenerating drops both mastery levels from sortedOpSpeedUpgrades. Second, with the NativePlus icon supplied as a texture, so that the slot is empty, selectCapacitySU shows "40 ROUND MAGAZINE" and selectDamageSU then shows "FULL METAL JACKET", with the placeholder restored afterwards. Third, with the training popup up, DisplaySimpleUpgradeItem on a DPS upgrade closes the popup and leaves the mode at Accuracy, the index at 0 and the shown name unchanged.